The turret script and several other enemy scripts use throwaway names such as tmp for the sound source they create at startup. This makes the setup code harder to read. The names should say what the object is, with no change in how anything behaves or sounds.

In Start, TurretScript adds an AudioSource to its game object and holds it in a local named tmp. It loads the "TurretShot" clip into it, sets it to loop, finds the Camera object, sets the volume to 0 and starts playback. The name tmp hides the fact that this is the turret's looping shot sound. RotatingEnemyScript repeats the same pattern, Turret does the same with a non-looping "Test" clip, and HealthScript keeps its explosion prefab in a static called obj. I want all of them to read the same way, so I rename the local to audio here and in the sibling scripts, and obj to explosion in HealthScript.

This is a pure rename. I leave the clip name, looping, starting volume and the Play call exactly as they are. The local audio probably shadows the inherited Component member of the same name. That is legal C# and only affects reads inside Start, but I should check that the project still compiles without new warnings. No logic changes, so there is nothing new for a test to pin down. A quick play check that turrets still start silent and loop their shot sound is enough.